Saving a restaurant name that contains a backslash, such as "Mama's Kitchen\", does not store the name as typed. When the wizard's save fails, it only shows a warning and moves on anyway. Names should be stored exactly as entered, and a failed save should keep the user on that step.

Today `SetRestaurantName` builds its UPDATE and its `insert ... ON DUPLICATE KEY UPDATE` by hand. It wraps `strName` in quotes and doubles any single quotes. A backslash is left as it is. The server probably reads it as an escape, so a trailing backslash eats the closing quote and the statement breaks or stores something else. I could also double the backslashes, but whether that is right depends on the server's escaping mode. Binding the value as a `?` parameter avoids guessing. ODBC parameters are positional, so the insert needs `strName` added twice, in order. I will give `getTableFromSql` an optional `params object[] values` that binds each value in turn, so existing callers keep working.

Separately, `btn_step_forward_Click` shows `fail_warnning` when `Submit` returns false but still advances, or exits on the last step. It should return right after the warning. The tests should pin down three things. A name with a quote and a trailing backslash must come back unchanged. `descriptors_headers` must keep exactly one row. A name of 101 characters, longer than the 100 that `restaurant_name` holds, must show the warning and leave the wizard on the first step, which means the back button stays hidden.